In the member registration form, the "add" button next to the profession field does nothing, so a profession missing from the list cannot be created without leaving the form. Clicking it should allow typing a new profession, save it, select it for the member, and make it show up in the profession search. Also, when an existing member is opened, their saved marital status does not reliably appear.

The profession add button's Click event is not wired to anything. The handler just above it, for adding a group, already follows the pattern I want: show FormCadTexto, and on DialogResult.Yes read SelecioneDescricao and insert it. I'll do the same through a new MembroNegocios.InsertProfissao, which returns the new profissaoid. If the id is positive, I reload colecaoProfissao from ConsultarProfissao so the search and the code box's lookup know the new entry. Then I put the id into textBoxProfissaoCod, formatted to three digits, and the description into labelProfissaoDescricao. I'll dispose the form afterwards as the group handler does, and add the Click hookup in the designer. A test should add "professor", expect code "002" and label "PROFESSOR", see both professions listed by the search, and find the profession on the saved member.

When a member is loaded, comboBoxCivil is filled before comboBoxSexo. The marital status probably gets lost because a change of sex rebuilds or resets the civil options, for example gendered forms like CASADA. Setting sex first and civil status after avoids that. A test should set "CASADA" for a female member, reopen her record, and check both the combo box and the stored membrocivil.